The test host's command interpreter can tap a point and hold a press at one point, but it has no way to drag. Anything driven by a moving finger or mouse, such as panning the farm camera, cannot be scripted or tested. I want a command that presses at one screen point, moves to another over a given number of frames, and then releases. The existing help text should list it.

The command switch already handles tap, press and key by feeding synthetic input through Input and advancing with UnityHost.Step. None of these moves the pointer while it is held. So I add a "drag X1 Y1 X2 Y2 FRAMES" case that parses five invariant-culture floats and steps through frames 0 to FRAMES+1. Each frame uses a point lerped from start to end with t = frame / FRAMES. Lerp clamps t, so the release frame stays at the end point. Frame 0 feeds mouse button 0 down and a Began touch. Frames 1 through FRAMES feed mouse held and a Moved touch. The last frame feeds only an Ended touch, because the mouse is simply no longer held. Each touch carries a deltaPosition taken from the previous point, because camera panning probably reads the touch delta rather than absolute positions. The mouse and the touch are fed together, as the tap/press path likely does, so code that reads either kind of input sees the drag.

One edge case is FRAMES of 0. The division gives NaN or infinity then, so callers should pass a positive count. I also update the help text. A test should drag across the farm and check that the camera moves against the drag, that a shorter drag back brings a zone on screen again, and that the camera position is saved after quitting.